The stock entity model no longer builds. The receipt, issue and transfer header classes each hold a collection of detail lines, but the line classes they refer to do not exist. There is also no entity for which functions a user is granted. The monthly drug inventory view classes are described as sharing one interface, but that interface is missing too. The data layer must compile again and expose per-line document data, including source and target warehouses for transfers, plus the user-to-function grants, so the stock screens and permission checks can work.

Right now the header entities, SMS_InStock, SMS_OutStock and SMS_StockTransfer, each declare a virtual ICollection of a detail type and set it to a new List of that type. None of those detail types is defined, so the file cannot compile, and nothing that depends on the model can build either. The drug inventory view file has the same kind of gap. Its summary says the three view classes share one interface, but that interface is not declared. The missing user-function entity is probably referenced by permission code or the DbContext, and that still needs a look.

The line classes are the main job. I'm writing them as plain POCOs in the same style as the headers around them: System.Guid keys, decimal quantities and amounts, string codes, and the usual CreateUser, CreateDate, ModifyUser, ModifyDate audit quartet. Each line carries a Guid Id and a foreign key named after its header: InStockId, OutStockId or StockTransferId. It also has an int LineId for ordering. The item is snapshotted as ItemId, ItemNo and ItemName, so a document still reads correctly after the item master changes. Qty, Unit, Price and Amt hold the document quantity. NumInUnit, StockQty and StockUnit hold the conversion into the stocking unit, so inventory posting does not need to recompute it.

I considered pulling the shared line fields into a base class or an interface, as the view file does for its monthly rows. I decided against it. These are entity types mapped to separate tables, and a base class invites inheritance-mapping questions in EF. None of the other entities here use one. Three flat classes with repeated fields match the rest of the file and keep the mapping obvious.

The warehouse is a nullable System.Guid WHId with a navigation to BAS_WH. A line may be entered before a warehouse is chosen, or may inherit it from the header. Transfers are the tricky case. A transfer line has both a from-warehouse, FWHId, and a to-warehouse, WHId, each with its own BAS_WH navigation, FWH and WH. Two navigations to the same principal type will not be paired automatically by convention. I need to check how the DbContext or mapping configuration sets up these relationships. Two relationships to BAS_WH may also cause cascade-path trouble on some providers. If BAS_WH is expected to expose inverse collections, those need checking too.

SYS_UserFunction is a minimal join row: an Id, a UserId and a FunctionCode string. Storing the code rather than a Guid foreign key probably matches how function codes are referenced in the menus and permission checks, but I should confirm that against the table before relying on it. The interface in the other file lists InventoryUnit, InventoryPeriodDays, InventoryMonth, BuyoutConsignment and three nullable decimals. The three view classes should already have matching properties, and that is worth checking when it compiles.

Tests should cover several things. The project should build. Loading a header should load its detail lines through the collection, with each line's foreign key matching the header's Id. A transfer line should round-trip with two different warehouses, and FWH and WH should resolve to the right BAS_WH rows and not swap or collapse into one relationship. Saving a line with a null WHId should work. A user's function grants should be queryable by UserId.